The QR code encoder has a few short, unclear local names that make it harder to read than it should be. In the generator polynomial loop the root exponent is called `ci`. The list of alignment pattern centres for the version is called `a`. In the mask penalty code the number of dark modules is called `dk`. A reader has to work out each name from its context. These names should be renamed so their meaning is plain, in line with similar readability tidying elsewhere in the codebase. Behaviour, output and every encoded symbol must stay exactly the same.

The encoder works correctly, but three locals carry terse names. In the generator polynomial routine the outer loop counter `ci` is the exponent of the root, since the comment already says root = 2^ci. The plain loop index name `i` fits it better, and I'll update that comment to match. In the function-pattern drawing, `a` holds `Align[Version]`, which is the list of alignment pattern centre coordinates. I'll call it `centres`, which also matches the spelling the surrounding comments use. In the penalty scoring, `dk` is the count of dark modules feeding the N4 term. I'll call it `darkCount`.

This is a pure rename. I'm not restructuring anything, because the logic is compact and already commented. I need to check for shadowing. The polynomial loop declares `i` up front with `int root = 1, i;`, and its inner loop uses `j`, so `i` must not already be declared in that method's scope. I'll confirm that before renaming. The alignment loop already uses `i` and `j` as its indices, so `centres` doesn't collide with them. I also have to replace every use of `a` in that block. That covers the two corner-skip conditions that compare against `Length - 1` and the `Set` call that offsets by `dx` and `dy`. Missing one would fail to compile rather than misbehave, which makes it low risk. In the same way, `darkCount` has to replace `dk` in the expression for k, and the worked example in the comment about 441 modules stays valid.

The same kind of renaming is happening in other files, such as the calendar parsing and the tile scanning code. This file should stay in step with them, but no cross-file reference depends on these locals. As for tests, the existing QR output tests are what should pin this down. Symbols for versions 1 and 2 should come out bit-for-bit identical, including the single alignment block at (18, 18) for version 2 and the N4 penalty values. Any difference there would mean the rename went wrong.